Button taps and other UI sounds are played by passing a bare number like 1 to the sound manager, so nobody reading the code can tell which sound plays. Calls should name the sound instead, with exactly the same sound as now.

In this file, both the `Click` handler and the long-press branch in the update loop call `SoundManager.Instance.PlaySE( 1 )`. The long-press branch fires once `press_time` exceeds 0.6f, and it plays that sound right after `MenuManager.Instance.PressCharaterIcon`. The same literal 1 appears across the login bonus, menu, battle, puzzle, evaluation and dungeon screens, so the number is plainly the tap sound. Nothing says so, and a typo would go unnoticed. I want a named tap entry on a sound enum nested in `SoundManager`, and every tap call switched to it. A private constant in each class would only copy the magic number into more places.

The risk is changing what plays. The enum member must keep the underlying value 1, and `PlaySE` must accept the enum and probably cast it to the same index, so the clip stays identical. Other literals such as the 6 used for puzzle timeout still need a look before they are converted. A test should pin down that the tap member resolves to index 1.